The lecture test in the Elifba lesson suite no longer matches how the lesson behaves. When the lecture's item ends, the lesson now moves on to the example page by itself. The test should check that slide, then that the prev button brings the lecture back.

Today the test checks that the lecture marks three chunks as done. It then invokes `prevButton` right away and expects page 0 (the intro) to become active within a limit of 100. That only works if the lesson stays on the lecture after it finishes. The test host now builds a usable example page, with its scroll view's scrollbar, its nav section and the `EbExampleButton3` prefab. So the lecture probably slides on to page 2 when its item ends. Clicking prev straight away would race that slide, and the page it lands on would depend on timing.

I could keep the old assertion by suppressing the auto-advance in the test, but the slide is the behaviour we want, so the test should pin it. First I wait, with a limit of 300, until `currPageIndex` is 2 and page 2 reports `isActivePage`. Only then do I click prev and expect page 1 to be the active page within 100. Waiting for `isActivePage` rather than just the index means the click doesn't land mid-transition. The three-chunk check stays as it is.